The self-check code in the WpfTests partial class carries internal tracking labels like "F15/F16" and "F17" in its doc comments. They mean nothing to a reader without the old planning notes. The comments should describe what each smoke test checks, without those codes.

In this file, the summaries on PrinterSettingsAndHistoryColumnsSmoke and HistoryToolbarSmoke start with bare item codes: "F15/F16 约定验证" and "F17 历史页工具条". The rest of each sentence already says what is checked. For the first, that is the printer button gone from the home page, the printer group on the settings page, the grey hint in the dialog, and the history columns. For the second, it is toolbar heights, export text and tier items, run in both languages. So I only drop the prefix. I keep the Chinese wording, and for the first I keep 约定验证 so the sentence still opens cleanly.

This is cleanup across the whole WpfTests partial class. The other files strip codes like 38.15.x, B-3, A-1, 修整N and V4.x from comments and sometimes reword them to say what is checked. I don't touch string literals such as check names ("修整8 …") or PhaseCode labels, because output and log matching may depend on them. Nothing should behave differently, so a build and the existing self-check run are enough to confirm that.